When a scan finds several changes on one machine, the Asset History should keep every note. Today each note seems to be built from one stored copy of the History, so later notes in the same scan can overwrite earlier ones, and the text may not even belong to the machine being scanned. Changes to the boot device are never noted at all. A long value in the second, third or fourth processor slot is cut down but overwrites the first slot instead. The audit trail should be complete and per machine, and each processor value should stay in its own slot.

The change-logging routines take a value from the database and the current scan value. If they differ, they write an Update Asset Set History statement. The new History is SQLRecordArray(92), then one entry of the form date, tilde, WhatItIs, "from … To …", caret. This is the same in the numeric and the string versions, and in all three branches of each (empty database value, empty current value, and both present), except that the numeric empty-database branch writes "from nothing to" with a lowercase "to". SQLRecordArray(92) is a copy taken before any of these writes. It is probably shared rather than kept per scan. So every note in a scan starts from the same old History. When Manufacturer and Model both change, the Model write replaces the Manufacturer note. Because the array is not tied to Scan, the base text could also come from another machine's record. That part still needs a look at how the array is filled.

The fix I want is to read the History column for Scan.Computer right before each note is built. I'll add a small private helper that calls GetSQLField with a "Select History from Asset where Computer=…" query, using DoubleQuoteIt on the computer name. All six places that now use SQLRecordArray(92) will call it instead. Each write then builds on whatever the previous write stored. I could refresh the array after each update. But that keeps the shared state and its risk of mixing up machines. A fresh read costs one extra round trip per changed field, and changed fields should be few. I'll also fix the comment in the string routine so it names the new source.

There are edge cases. I need to check what GetSQLField returns when History is NULL or the row is missing. If it returns an empty string, the first note is simply the new entry. If it returns something else, such as a placeholder, that text would end up in History. The existing History is read raw and then passed whole through DoubleQuoteIt, so quotes in old notes stay escaped. The spacing from Str in the numeric routine, noted in the existing comment, does not change.

Two unrelated bugs sit in the same module. The field check reads SafeDataItem(rsDB, "BootDevice"). The neighbouring checks use spaced names like "Service Pack", so the column is probably "Boot Device". With the wrong name, the lookup likely returns nothing useful, and boot device changes are never compared properly. In the length clamps, the lines for Processor2, Processor3 and Processor4 each test their own length but assign the cut value to Scan.Processor1. A long Processor3 therefore wipes out Processor1 and is itself left at full length, which may overflow its column. Each line should assign back to its own field with the same 100-character limit.

The other files change at the same time: Scan.UserOnly is now set, service names are renamed, and AddProgress gets optional parameters. None of those depend on this module. I only need to keep using ScanDetails and GetSQLField as they exist. I should search for any other user of SQLRecordArray(92) for History to see whether it has the same problem.

Tests should cover a machine where two string fields change in one scan and check that History then holds both entries in order, each ending in a caret. They should also check that the same holds when a numeric change and a string change occur together. Another test should change the stored boot device and confirm a "Boot Device changed" entry appears. Finally, one test should use a Processor3 longer than 100 characters and check that Processor1 is untouched and Processor3 is cut to 100.